When a simple document is edited and a received cheque is taken out of it, the cheque disappears from the document but its header record and detail rows remain in the database with nothing pointing at them. Over time these orphaned cheques build up and can show up elsewhere as if they were still live. Saving a document should fully remove any cheque that the user dropped from its list.

The update path currently fetches every SimpleDocChequeRecH link for the document's RowID, deletes them all, and calls Save before rebuilding links from the incoming ChequeRecHList. Because all links are wiped and recreated, a cheque left out of the new list only loses its link. Its ChequeRecH header and ChequeRecD details stay behind, which is where the orphans come from. To fix this I need the set of cheque IDs that were linked before but are missing now. That has to be captured before DeleteRange runs, since the links are the only place the old IDs can be read from. I check each existing link's ChequeRecH_ID against ChequeRecHList with Exists. Cheques still in the list are left alone, because the rebuild probably reuses them.

The actual deletion happens after the existing Save, so the links are already gone when the header is removed. That ordering probably avoids a foreign-key conflict between link and header. For each removed ID I delete its ChequeRecD rows first, then the ChequeRecH fetched by GetById. These deletes are probably committed by the Save at the end of the method, which still needs a look. If a header could be missing, GetById might return null, so Delete's behaviour with null is worth checking. A test should edit a document with two cheques, keep one, and then assert that the dropped cheque's header and details are gone while the kept cheque and its details are untouched.